The Properties sheet of the modeler's workbook output gives every program found on a subtype or field subtype its own Checked/Unchecked row, whatever kind of program it is. Only validation rules are meant to show up as checkable properties. Other programs, such as autoupdaters like Set Defaults, get spurious rows. This clutters the output and misrepresents which rules can be toggled.

Right now validationRules gathers every program from Events.Programs across all table subtypes, and fieldValidationRules does the same across every field's SubtypeProperties. ClassIDs are then pulled from both with Distinct. The names say "validation rules", but nothing filters on ProgramType. So any program type, for example a FeatureCreate autoupdater, ends up producing a Checked/Unchecked row per subtype. The fix is to restrict both queries to programs whose ProgramType is ValidationRule or FieldValidationRule. I'm allowing both values in both places because I'm not sure either kind is only ever attached at one level.

I'll put the Where on the flattened program sequence rather than filtering only the derived ID lists. That way validationRules and fieldValidationRules agree with their ID sets wherever they are used later. Both stay deferred LINQ queries, so the filter reruns each time they are enumerated, which is fine. The comment also needs to say it collects validation rule programs only. In the test, the Properties rows that end in "hecked" should carry only the validation rule's property, "Material Check". The existing non-default row expectations, including "Pole Wood FeatureCreate:Set Defaults", should stay as they are.